The row-level data paths of the dynamic table service are out of step with the rest of the module. Enum field options now carry a value and a display text, but Excel import still reads a name property to build its lookups. The accessor for the row collection also needs a name that cannot be confused with the accessor for table definitions. Row search, paging, clearing a period, import rollback and bulk insert should all keep working against the per-period row collection. Enum cells should still validate and convert from their displayed text to the stored value.

This file handles the row data of dynamic tables. It finds a row by id for a search condition and pages rows with a count plus an aggregate that uses Match, Sort, Skip and Limit. It also deletes every row of a period, rolls back a failed Excel import with DeleteMany on the import's filter, unsets the temporary marker after a good import, and inserts parsed rows with InsertMany. Each of these calls GetCollection with the scheme code, the period id and the reference period id to reach the Mongo collection of rows for that table.

The module is being split into partial classes, and the new part reads table definitions through its own accessor, GetTableCollection(referencePeriodId). The document service has a similar getCollection. With a collection accessor for table definitions beside one for rows, a bare GetCollection no longer says which one it returns. I will rename the row accessor to GetDynamicCollection so every use in this file states that it works on row documents. The arguments stay the same, so each call keeps its scheme code and both period ids. The rollback and the unset run on that same collection with the same removeFilter as before. I still need to check that the accessor's definition is renamed, that no base-class overload of GetCollection would silently be picked up instead, and that every other caller in the module is updated.

The second problem is the enum format options. The Excel reader builds two dictionaries from field.DataFormats. For CatchConvertingError it maps Value to Name, and for ConvertToBsonValue it maps Name to Value. The option type now exposes Text where it had Name. The sibling import path in another file is also moving from Id/Name to Value/Text, so this reader has to follow. I will switch both lookups to use Text and keep the direction of each one. Validation receives value-to-text, and conversion receives text-to-value. If I reversed either one, an enum cell holding display text would fail validation or be stored as text instead of its value.

There are some edge cases. DataFormats can be null, and the null-conditional then passes null to the conversion helpers, as it does today. Those helpers probably fall back to parsing DataFormat in that case. ToDictionary throws on duplicate keys, so two options with the same Text would break the text-to-value map during import. That is no different from the same duplicate under Name, but I should check whether option texts are validated as unique when a field is saved. The new CheckEnumTypeFormats fills DataFormats for enum fields that only have the text form of DataFormat stored. After that runs, older tables should take the dictionary path too.

The other edits that go with this are in the companion module file. It drops static usings, switches to the Cols and Records properties of the module output, and makes the same Value/Text change. The CatchConvertingError and ConvertToBsonValue signatures stay the same, since they still take a string-keyed dictionary in each direction.

Tests should cover several things. Importing an Excel sheet with an enum column whose cells hold option text should store the matching value. A cell whose text matches no option should return the conversion error and remove the rows already inserted under the import filter. A successful import should leave no Temp field. Paging should return the correct total and page for a period. Deleting a period's data should remove only documents whose periodid matches. All of these reads and writes should go to the per-reference-period row collection, not to the table definition collection.